The binding-path constants in CuForView and CedoForView are named after "Oggetto", but both resolve to the Descriz property. That misleads anyone reading the list cells. The names should say what they bind to, with no change in what the cells display.

CuListCell and CedoListCell bind their description labels through a static constant on the view-model class. The constant is called FIELD_NAME_Oggetto, but in CuForView it holds the literal "Descriz" and in CedoForView it is nameof(Descriz). Only the name is wrong, not the value, so renaming it to FIELD_NAME_Descriz leaves the bindings exactly as they are. Both cells reference the constant, so both cell constructors need updating along with the two declarations. CuForView still uses a string literal, unlike the nameof in CedoForView. Its comment already warns that it must track the property name, so I'll leave that as it is for now.

While I'm in CuListCell, I'll drop the explicit (double) cast on OnPlatform<int>. The int converts to double implicitly, which matches how CedoListCell sets MinimumHeightRequest. In the cedo-loading method, the local list of CuForView items is misleadingly called CedoListView, so I'll rename it to cuListView. Other places that use the old constant name still need a search. A test should check that both constants equal "Descriz" and that the labels show the Descriz text.